In the cutscenes, objects that are rotated with Quaternion.Euler pick up the wrong X and Y angles, because the code passes the quaternion's raw components in as if they were degrees. The terrain in Cutscene4, and characters in the other cutscenes, should keep the script object's real X/Y orientation and change only Z.

Cutscene4 sets the terrain's rotation twice: once to Z = -90 during setup, and later back to Z = 0. Both calls pass transform.rotation.x and transform.rotation.y into Quaternion.Euler. Those are quaternion components in the range -1 to 1, not angles in degrees. For an identity rotation they happen to be zero, so the bug stays hidden. For any non-identity X/Y the result is a wrong rotation. Using transform.eulerAngles.x and .y passes real degree values, which is what Euler expects. I keep the Z literals as they are.

The same pattern appears in Cutscene2, Cutscene3 and Cutscene5, so I fix them together. There are probably more occurrences in files I haven't opened yet, and they still need a look. I'm keeping the existing behaviour of reading from the script's own transform, not the target's. Changing that would be a separate decision.

One edge case: eulerAngles returns values in 0–360, and Euler accepts those without trouble. A test should give the script object a non-zero X/Y rotation and check that the terrain ends up with exactly those X/Y angles and the expected Z.